The bug AI script is hard to read because of wrapping that does nothing: zero written as a float cast of a checked int cast, a cast of health before comparing it to 1, and the collider and transform cast to Component just to read `tag` or `rigidbody`. I want it cleaned up into ordinary readable C# that matches the neighbouring bug and turret scripts. Turning, upright roll, forward movement, the health check and the trigger reactions must behave exactly as they do now.

In `Update` the script flattens `lookPos` by setting its y to `(System.Single)(checked((System.Int32)0))`. It zeroes the roll in `eulerAngles` the same way and passes a similar cast zero as the middle argument of `TransformDirection`. It compares `(System.Single)this.health` against 1 before calling `Kill()`. It reaches the rigidbody through `((UnityEngine.Component)this)` and `((UnityEngine.Component)this.transform)`. In `OnTriggerEnter` it casts `other` to Component before reading `tag` for "Explosion", "RamCollider" and "ExplosionPlayer". None of this wrapping changes a value. A checked cast of a constant zero cannot overflow, so a plain `0f` (or `0` where a float parameter accepts it) gives the same result. `Collider`, `Transform` and `MonoBehaviour` are all Components, so `other.tag`, `this.rigidbody` and `this.transform.rigidbody` already resolve to the same members.

The health check needs the most care. If `health` is an integer, which is probably the case, then `health >= 1` as an int and `(float)health >= 1` agree for every value: float rounding cannot move a positive integer below 1 or a non-positive one up to it. If `health` is already a float, the cast was a no-op. Either way I keep the negated form `!(... >= 1)` so the condition reads as it does today. I leave the rest alone: the `walk` speed of 2.00f, the unused `Move` vector, the attack range comparison, and the fact that `Kill()` does not return early. This task is about readability only.

The same cleanup applies to the related bug scripts, the APC damage control and the turret aim, so the style stays uniform. Those still need a look for any cast that does carry meaning. A check should confirm that the bug still turns toward the target with zero roll, moves forward at `movespeed` per second, dies once health is below 1, and reacts to each of the three trigger tags as before.